When tapping the call button on a device with no phone dialer, or when opening the dialer fails for any other reason, nothing happens and the user gets no feedback. Users should see an error message explaining the failure, as the WhatsApp rows already do.

Right now llamar_Clicked wraps the dialer call in a try block with several catch clauses. One catch is for an empty or null number. The others are for FeatureNotSupportedException and a general Exception, and both only hold a comment, so failures vanish silently. The summary comment even says that a device without a dialer gives no feedback. The WhatsApp rows already report errors with DisplayAlert, so I am matching that pattern. I show "Error" with ex.Message and "OK" in both the not-supported catch and the general catch.

DisplayAlert is awaited, so the handler has to become async void. That is acceptable for an event handler. I am leaving the empty-number catch silent, since that case is not a dialer failure. The view-level llamar_Clicked in Calvinix.View has the same silent catches and needs the same treatment. A test should check that a not-supported dialer produces an alert carrying the exception message.